The boss AI script is hard to read. The counter that walks through the attack pattern goes by a cryptic short name, and the roar sound's random index is called a "counter" although nothing counts. The attack pattern itself is written as bare numbers, so a reader has to check the comment and the enum order to know what 2, 3 and 4 mean. I want the names and the pattern to say what they are, with no change to how the boss moves, attacks or roars. Enum reordering should no longer silently scramble the sequence.

Right now `apc` is the position in `attackPattern`. When the boss is within `attackDistance` and has not attacked yet, it reads `attackPattern[apc]` as the next `AiStates` value. It then advances, wraps to 0 when it reaches `attackPattern.Length`, and looks at the new slot to set the next range: 50 if it is a hit, otherwise 110. The pattern `{ 2, 3, 4, 3 }` only means hit, spit, bite, spit because of where those members fall in the enum. If someone inserts or reorders a state, the boss quietly runs the wrong attacks. In the bite coroutine, `roarCounter` is really a random pick into `baseShark.roarSound`.

I'll rename `apc` to `attackPatternIndex` at every use: the lookup, the increment, the wrap check, the reset and the next-range check. I'll rename `roarCounter` to `roarIndex`. I'll write the pattern as `(int)AiStates.AttackHit`, `AttackSpit`, `AttackBite`, `AttackSpit`. I'm keeping it an int array, not switching to an `AiStates[]`. The existing comparison against `(int)AiStates.AttackHit` and the cast at the lookup already expect ints, so this stays a pure readability change. It's the same kind of local-name cleanup being done in neighbouring scripts. `apc` is `protected`, so any subclass that touches it probably needs the rename too. I should search for that before finishing.

Behaviour must not change. A check should confirm that the sequence still runs hit, spit, bite, spit and wraps back to the start. It should also confirm the range after each attack: 50 when the next slot is a hit, 110 otherwise. That includes the 50 after the last spit, since the pattern wraps back to hit. The roar index still ranges over every entry of `roarSound`, because `Random.Range` with int bounds excludes the upper bound.